Localizable strings are written as calls to the statically imported I18n(text, args), with the English text buried as the first argument. Across the modeler they should read with the text first and the localization call applied to it. That makes the message easy to spot and reads the same everywhere.

In the expression checker, the unknown-function error is built with I18n("Unknown function '{0}'.", functionName). The " or " separator passed to CommasAnd when describing the expected argument types comes from I18n(" or ") and is cast to string. Those calls rely on the static import of Localizations. Other files in this sweep switch the same pattern to an extension call on the string literal, for example "...".I18n(args). I'll follow that form here, " or ".I18n(), so the codebase reads one way. The nearby Internationalization.Localizations.I18n("argument types ") call is fully qualified, and I'm leaving it as it is for now.

Behavior should not change. The same literal and the same arguments go in, and the result still feeds LegacyAddError and the (string) cast. I need to confirm that the string extension exists and is in scope in this file's namespace imports. A check on the unknown-function message text and the mismatch message with multiple signatures would pin that down.